In the Spikes component, the local that holds the spike's up direction is called "spikeInverseUp", but it is simply transform.up, with nothing inverted. The name suggests the opposite direction, or a reciprocal, and that misleads anyone reading or tuning the impale logic. This matters most in the code that scales velocities to hold impaled bodies in place. Rename it so the name says what the value really is. The behaviour must not change: impaled bodies and ragdolls must be held exactly as they are now.

Two places in Spikes read transform.up into a local named spikeInverseUp. One is the per-frame update loop over ImpaledColliders. The other is the collision handler that damps every Rigidbody under the collider's root. In both places the x and y velocity components are multiplied by the matching components of that vector, and z is left alone. The collision path also zeroes angularVelocity, and it returns early for bodies that have ResistSpikes. Nothing inverts the vector. The comment beside it already describes scaling by "the spike's up vector", so the name is the only thing that disagrees with the code and its comments.

I could instead make the value match the name by negating or inverting transform.up, but that would change how bodies are held. A zero component on the up axis cancels velocity along that axis, and negating the vector would flip the sign of the remaining motion. The simplest correct fix is a pure rename to spikeUp, applied the same way in both scopes. There are three velocity assignments to update: the player branch and the attachedRigidbody branch in the update loop, and the one inside the rigidbody loop in the collision handler.

Both variables are method locals, so nothing outside these two methods should depend on the name. I still want a quick search of the project for any other spikeInverseUp to be sure. Behaviour should stay identical, and the existing play-mode checks are what should pin that down. A player or ragdoll that lands on upright spikes should stay held with the same velocity scaling. A body with ResistSpikes should still be skipped. Rotated spikes should still cancel motion along the x or y axis whenever that axis's up component is zero.